The untagged tree's context menu can fail or misbehave under WPF. As soon as an item's Command is set, WPF calls CanExecute with the item's current parameter. The Menu property sets the command before the parameter, so commands such as Expand and Collapse, which parse their parameter, first see an empty parameter. Each menu item should have its parameter in place before its command is evaluated.

The Menu getter on UntaggedViewModel builds one MenuItem per entry in pageRoot.MenuOptions. It does this with an object initializer that assigns Command before CommandParameter. Initializers run their assignments in source order. Real WPF asks the command's CanExecute the moment Command is assigned, so at that point the parameter is still null. Expand and Collapse parse their parameter, so a null there is a problem. The fix is to swap the two assignments so CommandParameter comes first, and to add a doc comment explaining why the order matters. Header and InputGestureText stay as they are.

The tests run against an inert WPF that never calls CanExecute, so simply building the menu proves nothing. Instead, the test reads the compiled Menu getter with Mono.Cecil. It collects the set_Command and set_CommandParameter calls in the order the IL makes them. It then replays that order against each Operation in new UntaggedViewModel().TreeRoot.MenuOptions, calling CanExecute with whatever parameter has been set so far. With the old order, Expand or Collapse would get null and probably throw. With the new order, every command sees its real parameter. This pins the ordering without depending on WPF behaviour. It needs Mono.Cecil and System.Linq available to the test project.